Label XML generation for claims can fail when a claim is set to print its value but lacks the matching status data. This happens when declaration status is chosen and the claim has no DeclarationValues, or when calculated status is chosen and it has no Values. Such claims should simply print no value, so the label still builds.

When claim.PrintValue is true, the claim builder compares layoutSettingsClaim.PrintClaimsName with LayoutComponentPrintClaims.DeclarationStatus.Name or CalculatedStatus.Name. It then passes claim.DeclarationValues or claim.Values straight to BuildLanguageTags. Neither array is checked first. A comment in the allergen builder says the column layout uses null checks to keep BuildLanguageTags from indexing a missing array. So a null array probably breaks the build instead of just leaving the tag out. The allergen builder's continuous branch has the same unguarded pattern, so I am fixing it alongside this one and updating that comment.

I'll add a null check to each condition, so a missing array skips only that value tag and leaves the claim node in place. This matches the column-layout allergen guard. Turning null into an empty array would emit an empty tag, which is not what the column branch does. Tests should cover each status setting with its array null and confirm the node builds without that tag. They should also confirm a populated array still produces its language tags.